Many information element event and descriptor classes are declared as plain sealed classes. That blocks splitting any of them across files, for example to hold extra members elsewhere. They also still carry using directives and an InformationElementFactory alias they no longer need. Open each class to partial declaration and remove the dead imports, leaving behaviour as it is today.

RrcConnectionRequestTerminatingSignaling is a sealed class deriving from Event<RrcConnectionRequestTerminatingSignaling, NotApplicable>, and its ToString returns an empty string. Its file imports NORRIRA.Domain.Refinement.Attribute and defines the InformationElementFactory alias. As far as I can tell, neither is used here. The same pattern repeats across sibling events and descriptors such as ScanningMode, MeasurementReport1 and the various *Descriptor classes. To let these types be extended in another file, the declaration has to be partial in every part, so I am adding the partial modifier while keeping sealed and the base type as they are.

Making the class partial does not change its members, so the empty-string ToString stays the same. I am dropping the alias and the Attribute using. Before I do, I should check that nothing in the file resolves through that namespace, such as the attributes on the descriptors. The build is the real check here. A test can assert that ToString still returns an empty string and that the type is still sealed with the same base.